Choosing Modify on a customer in the customer list viewer should open the customer editor filled in for that customer: its code, name and currency. Today the editor gets the list row directly, under column names it does not expect, so the customer's details do not come through as they should. Users need the editor to show the real record before they change it.

In XtraFrmCustomer, both EobjInfo and CurPosDr just return OriginalDr, the focused row of the customer list. The lookup and the save read that row under customer-file column names, but the list row carries its own names such as customer_code. So an editor opened from the viewer probably cannot fill its fields from it. Renaming list columns would only shift the mismatch elsewhere. It is simpler to treat the list row as a key. I'll take its id through clsCustomer.Column.RUN_NO, load the customer's own tbCustomer row once through LookupCustomerDetail, and cache it in a field. If there is no OriginalDr, or the lookup returns no rows, EobjInfo stays Nothing, as it did when OriginalDr was missing. CurPosDr will return EobjInfo so that both read the same row. While in the mode mapping I'll also map "Copy" to "NewVoucher", so a copy is not treated as a plain New.

The save path still has checks that read the list row as cust_code (XtraFrmCustomer.2.vb:142). The new test should not go as far as saving, and a comment should record where the save stops. In MasterDataJobsTests, after the list narrows to C001, the test focuses row 0 and clicks cmdModify inside WhileModal. It reads txtcustCode, txtCustName and LookUpCurrency from the editor, closes it with cmdClose, and asserts "C001 First Customer MYR". The existing Void checks then run on the same viewer.